All over the Jalnera.Game code, data proxies are looked up with bare integer IDs. ProxyEnMissions is fetched with 208, ProfileProxy with 200 and ProxyModulesData with 207. Notices and table models are also passed raw numbers. Nothing tells a reader what 208 means, and a typo or a renumbering would fail silently. These lookups should refer to a single, named definition for each ID so the intent is readable and any future change happens in one place. Runtime behaviour should stay exactly the same.

In this file, four methods each call ApplicationExtensions.GetDataProxy<ProxyEnMissions>(208): InstanceGamePrefab, LoadGameRes, SetProxyEnMissionData and SetGameSort. The same literal is scattered across many other classes, alongside 200 for ProfileProxy, 207 for ProxyModulesData, 6 for a table model and 2041 for a dispatched notice. The problem is not a wrong value but an unnamed one. Every caller has to know that 208 means the English missions proxy, and nothing ties these call sites together if the registration ID ever moves.

I'll give each ID a named constant on a shared Consts class, for example PROXY_EN_MISSIONS, and replace the literals with it. One option the code itself suggests is to cache the proxy in a lazy property, as a couple of classes already do with mProxyMissions and mProxyEnMissions. That would still leave the number in each such property and would change lookup timing, so a plain named constant is the smaller and behaviour-neutral step. The constant has to hold exactly the value used now, or lookups will return a different proxy or null. Some callers, like the stage-ID reader, null-check the result, while others, such as SetGameSort, dereference it directly.

The other files need the same substitution. That covers the profile, modules-data, word-table and notice IDs, and probably more call sites I still need to search for. For testing, the constants should equal the old literals, and a smoke run through lesson loading and game start should resolve the same proxy instances as before.